The menu subtitle texts on the view's skin text set are exposed as numbered properties (Text1 through Text5). Anyone reading the calendar panel or main menu page can't tell which subtitle belongs to which menu entry without checking the string table. These five should be named after the entry they label: today, records, settings, reports and exit. That makes the menu-building code readable and mismatches easy to spot. What users see should not change.

Right now SkinsTexts loads five strings from StringTable into Text1 to Text5. CalendarPanel and MainMenuPage build the same menu list: today, records, reports and exit, plus a settings item inserted at index 3. Each item's subtitle is picked by number. The menu titles come from differently named config getters: the records item uses GetSettings() and the reports item uses GetTimes(). So the numbered subtitle is the only thing that says which entry is which, and the order it is read in (1, 2, 4, 5, then 3) makes that worse. I'll rename the properties by role (Today, Records, Settings, Reports, Exit) and keep each string id exactly where it is, so the displayed text stays identical. I'm not adding wrapper accessors or a lookup keyed by menu entry. A plain rename is the smallest step and keeps the property-bag shape. Text6 to Text9 stay as they are, since their roles aren't part of this menu.

Records and Exit end up loading the same id, 196014748, exactly as Text2 and Text5 do now. Nothing in this rename touches that, but whether the exit subtitle is meant to repeat the records text probably deserves a look. Since the old names disappear, every other reference to Text1 to Text5 in the project has to be found and updated, or the build breaks. A test should check that each menu item's subtitle matches its expected string, with and without the settings item, so the mapping is pinned down and no entry gets swapped.